The virtual method that loads a `SettingsReader` subclass from a parsed source object is called `FAJPLCNAFAE`. The name says nothing about what the method does, which makes overrides and base calls hard to read, hard to search for and easy to get wrong. It should have a descriptive name across the base class and every subclass, and loading behaviour must stay exactly as it is.

Today every reader subclass overrides the unclearly named `FAJPLCNAFAE(object)`. Each override calls the base version first and then pulls keyed values with `ReadValue`, `ReadOptional`, `ReadObjectList` and `IsKeyPresent`. In this class the override sets `ParamId` and `IdList`. Several non-override helpers also call the base method directly as their first step: `ApplyFileListRequest`, `ApplyOpenUrlRequest` and `ApplyUserCardRequest`. The method's job is to bind a source object to the reader, so I'm naming it `Bind`. I'm renaming rather than adding a wrapper that forwards to the old name, because the old name would stay and people would keep overriding the wrong member.

This has to be a single coordinated rename. I'll change the declaration in `SettingsReader`, probably the one in `ParameterRecord`, which `CharacterConfig` overrides, and every `override` and `base.` call site in the related classes (`BattleUnit`, `QuestStage`, `CardData3` and the rest). Any override I miss stops compiling, since `override` needs a matching virtual, so the build catches gaps. A class that only called the old method without overriding it is different. I still need to search for any stray non-`base` callers, and for anything that looks the method up by its string name. Parameter names such as `IKBIJCEGAAI` can stay as they are. A test should check that a subclass loaded via `Bind` fills the same fields from the same keys as before, for example `ParamId` from "mst_unit_skill_id".